In the test that covers editing a student profile from the parent portal, the steps for editing a profile are written out in full twice. One copy covers the successful rename of Adam. The other covers the attempt to give Bea a username that is already taken. The two copies differ only in the username and password typed. This duplication makes the test harder to read, and it is easy for the copies to drift apart if the edit flow changes. I want the edit steps written once and reused for each case. The test's behaviour and assertions should stay exactly as they are.

Right now each scenario repeats the same six steps. It taps the `EditProfileBtn` found through its `TweenScale`, then runs the engine loop for half a second. It types into `InputNewUsername` and `InputNewPassword`, taps the `ConfirmButton` under the `PanelEditprofile` object, and runs the loop for one more second. The Adam case passes "adamlee"/"rocket7". The Bea case passes "adamlee"/"comet8", which is meant to trigger the "already taken" message. Nothing else differs between the two copies.

I'll pull these steps into a local function inside the test body, taking the username and password. A local function can close over `portal` and the already-fetched `editing` object, so the call sites stay short and nothing else needs passing in. The other option is a private helper method on the test class next to `CreateProfile` and `CloseCreated`. That would need `portal` and the edit panel as parameters, and so far nothing outside this test uses the flow. If another test needs it later, I can promote it then. I'll define the function after `editing` is assigned, so the capture is clearly valid.

The waits of 0.5 and 1 seconds must stay in the same order, and the username has to be typed before the password. The second case depends on the first having already claimed "adamlee". The order of the calls therefore matters, and I'm not changing it. Nothing outside this test needs to change. I'm adding no new assertions. The existing ones still cover the key behaviour: Adam's `GameCode` and `Password` become "adamlee" and "rocket7", the label updates, and the duplicate attempt shows the "Sorry, that username has already been taken" message. Running the test before and after should give the same results.